Clicking the save button for user presets or input presets while no slot is selected in the save combo box leads to a lookup at index -1. With no slot chosen, the click should do nothing, so the save cannot fail or touch a wrong slot.

In btnUserPresetSave_Click the slot number is computed as cmbUserPresetSave.SelectedIndex + 1. When nothing is selected, SelectedIndex is -1, so preset becomes 0. The code then looks up the occupancy array at preset - 1 to decide whether to ask about overwriting. The existing comment already admits that this index is -1 in that case, which is probably an out-of-range access. btnInpPresetSave_Click computes its slot the same way from cmbInpPresetSave and follows the same numbering and overwrite prompt, so it has the same flaw.

My fix is to return early in both handlers when preset is less than 1, before any array access or prompt, and to update the comment so it says nothing is saved. I could instead disable the buttons until a selection exists, but that needs selection-change wiring elsewhere. The guard is local and also covers any other path that leaves the selection at -1. A test should click each save button with no selection and check that no prompt appears, no exception is thrown, and no slot changes.